Nothing checks how the pause screen lets the player browse quark combos with the arrow keys. Up and down should step only through combos the player has unlocked and pass over locked ones, so nobody sees a hint for a combo they have not earned. This needs to be pinned down.

On pause, QuarkComboTracker on the "GUI" object shows a hint image, QUARK_TIPIMAGE, for the selected combo. Which combos count as unlocked comes from globals.taskArray, starting at TASKUUU. Nothing yet guards the arrow navigation, so a change to the index stepping could land on a locked slot or stop at the wrong end. I want one test that shows the player only ever reaches unlocked combos.

I enter TUT2, unlock TASKUUU+1 through TASKUUU+13, and lock TASKUUU itself, so the locked entry sits at one edge of the list. That way any stepping that still visits it should show up. After Pause(), I tap DownArrow 13 times and expect the image name "PAUSE_COMBO_BDT". I then tap UpArrow 13 times and expect "PAUSE_COMBO_DDD". One more DownArrow should give "PAUSE_COMBO_TTT". I check the image name rather than an internal index, because the name is what the player sees. Pressing the same key many times probably also covers what happens at the ends of the list, whether it stops or wraps, but I will confirm which one against the tracker's code. It is also worth checking that Tap reaches the tracker while time is paused.